The measurement code has naming and comment slips that make it harder to read and search. The static method that closes the IFC measurement form is spelled CloseIfcmsrmntFrm, with a lowercase "m" that breaks the usual casing, and every caller repeats the typo. In the grid view, one comment misspells "Custom", and another names the wrong module for focus requests. The wanted outcome is consistent naming and accurate comments, with no change in behaviour.

The close method on IfcMsrmntFrm is CloseIfcmsrmntFrm, while the class and related names use "Msrmnt". Renaming it to CloseIfcMsrmntFrm breaks every call site, so all of them must change together: this grid view's model-selection handler, the other model-open handler, and the Close helper in the tests. Other references probably exist, so I'll search the whole project before building. While I'm in the form class, I'll also make its private init method Pascal-case and rename the misleading local grid_id in beWbsItem_ButtonClick to wbsGuid, since it holds the selected WBS id.

In this grid view, the "Custo Columns" comment becomes "Custom Columns". The focus comment says requests are aimed at the MsrmntManager module, but the condition checks ModuleType == lncModules.mtAnalysis, so the comment should name mtAnalysis. In FocusRow, the FocusToNodeId local only copies data.FocusToNodeId. I'll read the property directly. The early return on Guid.Empty and the LocateByValue call on gcId stay the same. data is already null-checked by the caller, so reading its property twice adds no new risk. None of this should change behaviour. The existing test that closes the form through the renamed method, and a clean build, are enough to confirm the rename is complete.